When a rejected-version notification is generated, values such as the user name, document name, legal entity, counterparty, business area and contract title go straight into the notification text. That text is shown as HTML, so a name containing characters like "<", ">" or "&" breaks the layout or shows up as markup instead of the literal text. These values should appear exactly as typed in the notification body, and the subject, which is plain text, should read naturally without stray entity codes such as "&amp;".

The description for a rejected version is built by taking an alert template and running a series of string Replace calls on its placeholders: "{User}", "{Item Title}", "{Legal Entity}", "{Counterparty Name}", "{Business Area}" and "{Contract Title}", plus "{Cover Sheet URL}" in the uploader branch. Each value is inserted raw. The same generated string is used in HTML notification content and, prefixed with alert.EventName, as the Subject in the initiator notification block. Because the values are user-entered, any HTML-significant character in them is taken as markup when the body is rendered.

I want to encode the user-supplied values with HttpUtility.HtmlEncode at the point where they are substituted. The alternative the code suggests would be to encode the whole finished string, but that would also encode the template's own intended markup, so encoding only the inserted values is the right level. I leave the "[Not Available]" fallbacks alone because they are fixed literals, and I leave the cover sheet URL as it is because it is built by the application rather than typed in. Encoding User and DocumentName is harmless even when they are null: HtmlEncode returns null, and Replace then behaves as before.

The subject is plain text, so encoded values would show there as entity codes. Rather than adding a second, unencoded generator, I wrap the call that builds Subject in HttpUtility.HtmlDecode and leave a short comment explaining why. One side effect is that any entities written in the alert template itself will also be decoded in the subject. That seems to be what a plain-text subject wants, but it is worth keeping in mind. I still need to check that System.Web is referenced and that HttpUtility resolves in this file. I also need to look for other callers of GenerateNotificationDescriptionRejectedVersion that put its result into plain-text fields, since those would now need the same decode.

A test should build a document whose DocumentName, Counterparty and ContractTitle contain "<", ">" and "&". It should then check that the generated description holds the encoded forms, so that the rendered HTML shows the literal characters. It should also check that the Subject on the initiator notification contains the original raw characters. A second case should confirm that the "[Not Available]" fallback text still appears unchanged when optional fields are empty.